The V4_13 converter for application registration still fills the MessageSetup4_13 types for the AppReqExtSetApplication, AppReqExtSetApplicationDetails and AppReqExtSetCustomControl messages. The other version converters for this request (V2_5, V3_7, V4_9 among them) are moving to the MessageSetup5_2 message types, so callers that hold 5_2 objects cannot pass them to the V4_13 ToReqMessage. V4_13 should produce the same 5_2 message objects. Everything else should behave as before: it fills or creates the outputs, sizes the custom-control array per setting, leaves null slots and clones the control lists.

Right now ToReqMessage in the V4_13 converter takes a ReqApplicationRegistration and three ref outputs typed from MessageSetup4_13Library. When output or output2 is null it creates them, and then it runs the shared parameter table through a CopyValue. If the custom setting list is present, it allocates output3 with one slot per CustomSetting. For each setting that has a ControlList, it creates an AppReqExtSetCustomControl, sets the output flag on the shared CopyValue, runs AToB, and throws InvalidOperationException("AToB Error") on failure. It then stores a clone of the converted ControlList.

What needs to change is the target message library. The sibling converters for V2_5, V3_7 and V4_9 now declare their outputs as MessageSetup5_2Library types, so callers probably send one set of message objects whatever the sequence version is. As long as V4_13 keeps asking for 4_13 types, it is the odd one out and will not line up with those callers. I only need to retarget the types. Every place that names MessageSetup4_13Library must move to MessageSetup5_2Library: the three parameters, the two lazy constructions, the array allocation, the per-slot construction, and the cast on bvOutput before Clone(). If I miss the cast, the code does not compile, because the cloned 4_13 ControlList cannot be assigned to the 5_2 ControlList property.

One alternative is to keep the 4_13 signature and convert the 4_13 objects to 5_2 after the fact. That adds a second copy step and leaves V4_13 out of step with the other converters. Another is to add an overload. That doubles the upkeep of the parameter table logic. Swapping the types directly keeps one path and matches what the siblings do. The parameter table names fields by path, and CopyValue matches on names. That works only if the 5_2 types expose the same member names that the 4_13 ones did. I still need to check this. The rows that name another message type presumably stay unapplied as before, but any 4_13-only field would now be skipped without any error.

The edge cases stay the same in structure. Null outputs are still created, and non-null outputs are still filled in place. output3 is still replaced only when the custom setting list exists. Slots whose ControlList is null are still left null, and the array length still equals the CustomSetting count. The stored ControlList is still a clone rather than the object AToB produced. Still to check: every caller of V4_13 ToReqMessage, which must now pass 5_2 refs, and the project references, which must include MessageSetup5_2Library. The other version converters not yet touched need the same retargeting.

A test should call ToReqMessage with null output and output2 and confirm they come back as 5_2 instances with the mapped fields filled. It should pass a CustomSettingList where one setting has a ControlList and one does not, then check that the array length matches, the null slot stays null, and the filled slot holds a 5_2 ControlList. That ControlList should not be reference-equal to the AToB result.